When a Tab command has to wait for the netForum configuration to be cached first, any failure in the follow-up step kills the whole host process. That step runs on a background monitor thread. Failures there, such as a configuration lookup that throws or a command type that cannot be created, should be shown in the status bar like other errors. The editor should keep running.

Today the callback passed to BeginCacheingNetForumConfiguration runs on the dialog's monitor thread, not the UI thread. Inside it, _netForumConfigurationManager.TryGetConfiguration is called, the result is stored on AutoHotKeyContext, the command is built with Activator.CreateInstance, and ExecuteHotKeyCommand is started through JoinableTaskFactory.RunAsync. Nothing in that callback catches anything. If TryGetConfiguration throws, for example on a connection problem, or if CreateInstance fails, the exception is unhandled on a non-UI thread and ends the process. ExecuteHotKeyCommand runs as its own async task, so its faults probably surface elsewhere. The unguarded part is the synchronous work before it starts.

I plan to wrap the whole body in a try/catch. The catch hands the exception to SetStatusBarText through JoinableTaskFactory.RunAsync, so the status bar is touched from the UI context rather than from the monitor thread. I would rather catch here than rely on a global unhandled-exception hook, because the failure belongs to this one command. When TryGetConfiguration simply returns false, nothing happens, same as now. A test in the host harness should make the lookup throw after caching and check two things: the host window survives, and its status text reports the error.